The directory cache cannot be used because DataSet1 has no tables. The cache held in Basis.ds1 and Basis.ds2, and the copy saved as DS1.xml, expect four tables named ADO, ADO1, ADO2 and ADO3. Callers reach them as the ADO, ADO1, ADO2 and ADO3 properties of the dataset. DataSet1 should provide these tables with the columns the directory code reads and writes, and with the distinguished name as the row key where lookups need it. The cache, the grids and the XML file depend on this structure, so it must be in place before they work.

DataSet1 sits in the Windowsapplication3 namespace. Right now it ends without its own constructor, table fields or accessors. The surrounding file probably already defines the typed row classes ADO1Row, ADO2Row and ADO3Row, each built from a DataRowBuilder, but I still need to check that. Without the tables behind them, nothing that reads ds.ADO, ds.ADO1, ds.ADO2 or ds.ADO3 has anything to bind to. A freshly built DataSet1 also gives ReadXml no schema when DS1.xml is loaded. Elsewhere, the form that used to import ADOPLusWeb now aliases that name to WindowsApplication3, so the dataset has to come from this project.

The full cache table ADO holds one row per directory object. Its columns are distinguishedName, displayName, givenName, surName, company, mailnickname, streetAddress, telephoneNumber, sAMAccountName, objectclass, CN, mail, useraccountcontrol, Name, canonicalName, DNBase, groupType and msexchRecipientTypeDetails. The three flag-like columns, useraccountcontrol, groupType and msexchRecipientTypeDetails, are int and all the others are string. ADO1 and ADO2 carry exactly the same columns. ADO3 only needs distinguishedName and displayName.

I don't want a full designer-style typed dataset with a typed accessor for every column. Instead I'll write one ADODataTable whose protected constructor takes the table name and builds the columns and the primary key. Its public constructor passes "ADO". ADO1DataTable and ADO2DataTable derive from it, pass their own names, and override GetRowType and NewRowFromBuilder so their rows come out as ADO1Row and ADO2Row. ADO3DataTable derives straight from DataTable, because it shares only two columns, and does the same for ADO3Row. ADODataTable itself keeps plain DataRow rows. The column fields stay internal so the row classes can use them. The DataSet1 constructor sets DataSetName to "DataSet1", creates the four tables and adds them in the order ADO, ADO1, ADO2, ADO3.

The edge cases mostly come from keys and names. ADO, ADO1 and ADO2 are keyed on distinguishedName, so Rows.Find by DN works. Adding a second row with the same DN throws a constraint exception instead of quietly duplicating the object, and the cache-filling code may need to handle that. ADO3 has no key, so duplicates are allowed there. The int columns take DBNull when an attribute is missing, and readers must not cast them blindly. ReadXml matches table and column names case-sensitively and uses the dataset name as the XML root. That means spellings like surName, objectclass, CN, Name and msexchRecipientTypeDetails, and the "DataSet1" name, must match what earlier DS1.xml files contain.

Other code still needs checking. Forms in WindowsApplication3 refer to DataSet1, while DataSet1 lives in Windowsapplication3, which is spelled differently. Those references must resolve, either by qualifying them or through the new alias. I also need to confirm that every column the cache code reads or writes is in the ADO list, and that ADO3 is only ever filled with DN and display name.

A test should create a DataSet1 and check the four tables by name and order, and the exact column names and types. It should assert that ADO, ADO1 and ADO2 are keyed on distinguishedName and that ADO3 has no key. NewRow on ADO1, ADO2 and ADO3 should return ADO1Row, ADO2Row and ADO3Row. Rows.Find by DN should return the inserted row, and a duplicate DN should raise a constraint error. Finally, WriteXml followed by ReadXml into a new DataSet1 should round-trip rows, including DBNull in the int columns.